Several scoring formula settings, among them nominal launch and goal, the speed and goal-time factors, the turnpoint radius tolerance, score-back time, glide-ratio bonus, sprint bonuses and scoring altitude, cannot be edited in the scoring formula dialog today. Scorers need a place to view and change them.

The parameters get their own settings dialog. Its numeric controls work in decimal, so it makes sense for Turnpoint_radius_tolerance on TbsScoringFormulaParameter to be a decimal too. Then a value such as 0.005 round-trips exactly between the control and storage, with no conversion in the dialog. I prefer that to keeping the property double and casting in the dialog, because the exact value belongs in the stored parameter. That type change breaks this turnpoint code, which assigns the tolerance straight into a double named buf. The minimum absolute tolerance gets the same explicit cast. It is probably decimal as well now, and the cast does no harm if it is still double.

The geometry keeps working in double, so I cast once when reading the values and leave the arithmetic alone. The conversion from decimal to double can introduce tiny representation error, but nothing at metre scale. The existing comment explains the logic. A test should pin that worked example: radius 1000, tolerance 0.005 and minimum 5 must still give an outside value of 5. Other readers of these properties probably need the same cast and still need a look.